Several callers now call the random helpers without naming a sequence, and the board-line pickers name their stream by its cursor index through a named argument. Today every RandArray, Shuffle, Range and Bool call has to pass a sequence explicitly, so these call sites do not compile. Callers that name no sequence should draw from the misc sequence. Callers that give a cursor index should draw from that stream. Existing explicit calls should behave exactly as they do now.

Each public entry point in RandLib takes a required whichSequence and then runs it through OverrideCurrentSequence before advancing a cursor. The new call sites fail to compile for two reasons. Some omit the sequence entirely. The board-line pickers pass a named weightIndex to the int Range, and that parameter does not exist. The lightest fix is to give whichSequence a default of misc on RandArray, Shuffle, both Range overloads and Bool. That keeps every explicit call binding as before. misc has to be a compile-time constant for this to work, which it probably already is. Adding parameterless overloads would do the same job, but it would double the surface for no gain.

For the pickers, I am adding weightIndex to the int Range only, with a default of -1. When it is zero or more it replaces whichSequence before the override runs. That means a caller who passes both gets the weightIndex stream. With -1 nothing changes. The float Range gets no such parameter. I should check that int arguments still resolve to the int overload and not the float or OBDEZA.MIntParam overload. The other files change alongside this for the same reason: new optional arguments on AddButton and SFX.Play, and a new MenuIcon.Create overload. Tests should pin down three things. Range(a, b) must match Range(a, b, misc) from the same seed. Range(a, b, weightIndex: k) must match Range(a, b, k). An explicit weightIndex of -1 must leave the given sequence in use.